Manual measurements can be stored in different length units per row, but the table of manual measurements comes back with the values in those raw units. Callers need every measurement value in the application's chosen length unit so that charts, comparisons and exports stay consistent.

Each manual measurement row carries a `length_unit_id` next to its `measurement_value`, and the class has `applicationUnitController` available. A caller that wants to display or compare these values in the application length unit has to do the lookup and conversion itself. I add a public method that walks the rows of the DataTable. For each row it resolves the `ApplicationUnit` through `LengthUnits.GetApplicationUnit` and passes the unit's `ExportName` to `UnitConvertWrapper.ConvertValueUnitToApplicationUnit` with `ParameterType.Length`. The converted value is written back in place.

I keep this separate from the method that builds the table, because some callers probably still need the raw stored units. Those call sites need a look. A DBNull measurement value or an unknown unit id would throw, and I don't guard against that here. A test should check that rows in mixed units all end up in the application unit, and that a row already in that unit is unchanged.